The REST client's GET and POST helpers read each response's status code into a local that is never used, and the file imports System.Net only for that. This leaves dead code and likely unused-variable warnings. Please tidy it without changing what the helpers return.

Both helpers in Belbeza.Repository.Rest, one calling client.GetAsync and one calling client.PostAsync with a JsonStringContent body, copy response.StatusCode into a HttpStatusCode local. Nothing reads it. Each helper then returns the body string from ReadAsStringAsync. The local looks like it was left behind for error handling that never got written. Because it does nothing, it suggests a check that does not exist and triggers unused-variable noise.

I could start honouring the status instead, for example with EnsureSuccessStatusCode or by throwing on a failure. That would change behaviour for callers that now get error bodies back as plain strings, so I am keeping this to cleanup. I will remove both locals and then the System.Net using, since HttpStatusCode is probably its only user here. The RestApiClient class has the same unused var statusCode pattern in its GET and POST helpers and should get the same treatment. A test should confirm that a non-success response still returns its body unchanged and does not throw.